The per-step summary can report capacity, energy and timing totals, but it cannot yet report the characteristic values that battery engineers read off a step's record curve. These are the charge and discharge mid-point voltage, the constant-current and constant-voltage portions of a charge (capacity and time), the capacity and time needed to reach up to three platform voltages, and the super-capacitor capacity between two configured voltages. Reports and exports that list these columns have nothing to fill them with. These values should be computed from the step's own data records. Reading them must not move the caller's current read position in the file.

Today the step object holds aggregate values such as CCap, DCap, MaxVolt and TestTime, together with the record range StartSeqID..EndSeqID. Everything else about the step's curve has to be found by walking those records. Nothing on the step does that walk, so any feature that depends on where along the curve something happens cannot be computed. The file reader is stateful: Seek moves it to a sequence ID, and CurrAuxKey and SeqID tell me where it sits now. A naive scan inside a step would leave the caller reading from the wrong place.

So I want one private helper that every feature goes through. It saves the aux key and seq ID, seeks to each record in the step's range, skips records where IsOK is false, and hands each record to a predicate until the predicate returns true. In a finally block it seeks back, but only when a position was saved and the file is still opened. The loop also guards against StartSeqID being 0, because a step with no records should simply produce nothing. I could have written a separate loop for each feature the way the neighbouring code tends to be written, but a shared scanner keeps the restore logic in one place, and that logic is the easiest part to get wrong.

The features are thin predicates on top of the scanner. Mid voltage is the voltage at the first record whose absolute capacity in mAh reaches a threshold. The charge and discharge versions pass half of CCap or DCap, converted to display mAh, and return 0 if the threshold is never reached. The CV point is the first record whose voltage reaches the CV voltage minus a tolerance. The CV voltage comes from the step plan's limitVolt when it parses as a positive number and StepID is within ListStep. Otherwise I fall back to MaxVolt, because older files or missing plans still need some answer.

From the CV point, CC capacity is the capacity there, or all of CCap if the voltage never got there. CV capacity is CCap minus that point's capacity, and CV time is TestTime minus that point's time, and both are 0 if there was no CV phase. The platform point is the first record within ±range of a target voltage. Its capacity and time feed the platform capacity and time getters, and the 2 and 3 variants just forward so that each report column has its own entry. Super-capacitor capacity scans every record, always returning false so the scan runs through. It tracks the min and max absolute capacity of records whose voltage lies between SupperCapL and SupperCapH, and uses a default XmlNdaxConfig when none is given. It returns 0 if fewer than two distinct values were seen.

Units need care. Voltages are compared in base units through SystemUnit.ToBaseValue. The mid-voltage threshold is compared against raw mAh, which is why the halved CCap or DCap is turned into a display value first. Capacities are taken as absolute values so that discharge sign conventions do not break the comparisons. Elsewhere, the record-condition enum gains a Step alias of FirstRecord, probably for whatever selects these columns. Callers that build report rows still need a look to wire the new values in.

Tests should pin down several behaviours. The read position must be unchanged after each call, including when the predicate throws. A step that never reaches the threshold must give 0 for mid voltage, CCap for CC capacity, and 0 for CV capacity and time. When limitVolt is missing or unparsable, MaxVolt must be used. The platform match must work on both the upper and lower edge of the range. Super-capacitor capacity must use the default bounds when no config is supplied.